The test of the edition footer at the end of Home's More page draws it through a hand-built adapter fed a placeholder item. It never goes through Home's real More tab. Its version check only asks that the text start with "HoursTracker". The test should draw the footer as the page itself does and pin the exact edition and version text.

Right now MoreFooter builds a MoreMenuListAdapter against the HomeActivity and gives it a single placeholder tuple through SetItems. It then calls GetView on position 0 inside a throwaway FrameLayout. So the footer the test checks is never the one Home's More page actually shows. A mistake in how the page fills its list, or in where the edition row lands, would go unnoticed. The version check uses Assert.StartsWith("HoursTracker"), so a wrong or missing version number would also pass.

I'll have MoreFooter select Home's last tab, which is the More page at index 3. It then takes the ListFragment from Resource.Id.fragmentContainer and draws the final adapter position with the list as parent. The edition row is expected to be last, which matches the "ends Home's More page" wording. This is the same select-tab-and-read-the-fragment pattern the other Home page tests use. After that, the version text can be asserted exactly as "HoursTracker 1.0", the version the package manifest declares. The underline and Subscribe checks stay as they are. If the More page's list ever loads asynchronously, this test may need a wait like the other pages' Rows helper; that still needs a look.